Bitmaps loaded from embedded resources in the add-in can fail or misbehave when later drawn, saved or cloned. They are built over a resource stream that is disposed right after construction, and GDI+ expects that stream to stay open. Loaded images should remain usable for their whole lifetime.

The resource loader in ResourceUtils finds the manifest resource whose name ends with the requested name and opens it with GetManifestResourceStream. Inside a using block it returns new Bitmap(resourceStream). The existing comment already admits that GDI+ needs the stream to stay open for the bitmap's lifetime, and that disposing it relies on the image being read fully at construction. That is not guaranteed. Once the stream is closed, later use of the bitmap can fail, probably with a generic GDI+ error or a bad-image exception.

One option is to leave the stream open and let the bitmap own it, but nothing here would dispose the stream. Instead I build a temporary bitmap from the stream and return new Bitmap(tempBitmap). That constructor produces an independent copy, so both the stream and the temporary bitmap can be disposed safely. The copy likely changes the pixel format and drops metadata, which I think is acceptable for icons. I also update the comment. A test should load a resource, force garbage collection, then draw or save the image without an exception.